In the bill's line-item rows, the local that holds the height given to each text cell is called `pad`, as if it were padding. It is really the row height less the 4-unit top offset. The name should say what the value is, so later layout edits do not misread it. This is part of a naming cleanup across the print documents, and printed output must not change.

Each line-item row in BillDocument computes r.Height - 4 and keeps it in a local called pad. It then passes that to Cell four times, once each for the number, code, name and price columns, with r.Top + 4 as the top. The comment above already says the cells start 4 below the row top. So the value is the cell height that remains below that offset, not a padding amount, and anyone tuning the row spacing could easily treat it as a margin and adjust the wrong thing. I'm renaming it to cellHeight. I'm not pulling r.Top + 4 out into a variable or changing Cell's signature, because the goal is clarity with identical output.

The same pass renames other misleading locals in related print code. Examples are pageWidth becoming pageNumberWidth in the footer, isCompactCbc becoming isCompact, and box2 becoming infoBox. Each file is handled separately. Nothing here changes arithmetic, so a rendering test that compares a printed bill's row geometry, or the output image, before and after should match exactly.